Several methods in the RestaurantApp client code store a value in a throwaway local only to return it on the next line, or to pass it straight into one call. Examples are the points lookups, the URL-based string lookups and the card JSON payload. This adds noise to the code. The methods should return or pass the value directly, and their behaviour must stay exactly the same.

In this file, the methods that call `http.getRestResponse(...)` and then `.Deserialize<string>()`, `.Deserialize<int?>()` or `.Deserialize<decimal?>()` put the result into a local `res` and return it straight away. Each call sits inside a try whose catch handles `Exception`. In the card code, `JsonConvert.SerializeObject(card)` goes into a string `a` that is used only once, to build the `StringContent` with UTF-8 and "application/json". None of these locals is logged, checked or reused. Removing them is purely a matter of readability.

I will inline each one. The return stays inside the try, so any exception thrown by the request or by deserialization is still caught by the same catch. The serialize call becomes an argument of the `StringContent` constructor, with the same encoding and media type. The same cleanup is going into the serializer helpers and the product-store-tags query in other files. While doing this I will leave alone the `Encoding.Unicode` used in `Deserialize3`, because that is a separate concern. No new tests are needed. The existing ones should still pass, and a test on GetPoints returning null when the request throws would confirm that the catch path still works.